The concrete element classes, including the lattice structure pole, still use the old OBRAVO prefix while the project is moving them to the PPL prefix. The lattice structure should follow, so its public type name matches the other renamed pole and element classes, with no change in behaviour.

The lattice structure class derives from OBRAVOPole. Its pole radius, depth and capacity members return 0 or throw, so callers go through the FEM path. Its constructor takes an OBRAVOSchema and allows only sections, environment, notes and links as children, starting with OBRAVOLatticeSection. The wood, segmented, concrete and composite poles are being renamed to PPL names at the same time. I will rename only the class and its constructor. The OBRAVOPole base, the OBRAVOSchema parameter and the OBRAVOLatticeSection child type keep their current names for now.

I will not keep a subclass or alias under the old name. Two type identities would confuse typeof checks in LegalChildren lists and any lookup by type. Every reference to the old name has to change with it. That probably includes catalog folder legal-child lists, schema and factory registration, and serialization that may store the type name. The last one needs a look, because saved files might still hold the old name.

A test should confirm three things: the project builds, a structure built from a schema has the same legal children as before, and existing saved models still load.